Code that checks SDK results tests for "OK" under three different names: pcmReturnOK, pcmOK and RC_OK. This is confusing, and it stops the client from building against a single success name. Every success check should use one consistent name, and behaviour should stay the same.

In this file, three places call the SDK and then run HandleExceptions. They then compare the returned TPCMReturnCode against pcmReturnOK before building a StreamFileRev or a child folder or file. The comment there notes that HandleExceptions runs whatever the code is. Across the client, the same success test is written as pcmReturnOK, pcmOK or RC_OK depending on the file. That is hard to read, and it only builds if the enum carries every alias. I am settling on pcmSuccess everywhere. These spellings probably stand for the same zero value today, though I still need to confirm that in the enum before relying on it. Picking one of the three existing aliases would still leave a misleading name, so I use a single clear one.

The change has to be complete. Every comparison in every file moves over, including the while loops in the first/next walks and the new GroupEnum. After that, the old members can be dropped from the enum so that a leftover use fails to build. The path-building logic and the HandleExceptions ordering stay as they are. A test should pin down that a successful first/next walk returns the expected items and that a non-success code still ends the enumeration.